The helper on Play that returns the fruit currently in play is called Fruit(), the same name as the Fruit(pl) call used to build the fruit for each FruitBags when the scene is set up. Reading a test or the Screen() summary, it is unclear whether a call builds fruit or counts active fruit, and the only hint is a comment. The query should have a name that says it returns active fruit in play. Separately, the pool test looks up the "Respawn" FruitBags again on every call and should look it up only once.

Today Play.Fruit() with no arguments filters GameObject.all down to objects that are activeInHierarchy and have a FruitObject component, and returns them as an array. A comment, "the fruit in play", is what tells it apart from the Fruit(pl) overload passed as Straw, Apple, Orange and the rest when the "Respawn" FruitBags is created. Those two overloads do very different jobs. In tests such as OneFruit, which deactivates all fruit but the first and then calls Single(), the bare name Fruit() reads as if it might create something. I'll rename the query to FruitInPlay and drop the comment, because the name now says the same thing. I'll leave the Fruit(pl) overload as it is. I'm not adding a new comment either, since a comment can drift and doesn't help at the call site.

The callers I have to update are OneFruit, the two assertions that check the single remaining fruit's z position is above 19, and Screen() in Play, which reports the fruit count. I still need to search the rest of the project for other bare Fruit() calls. The compiler should flag any I miss, because nothing with that signature will remain.

In PoolReusesFruitOutOfPlayBeforeCloningUpToItsCap, Find<FruitBags>("Respawn") appears three times, once inside a 40-iteration loop. I'll store it once in fruitBags and take ListofBags from it. This probably returns the same object each time, so the test's meaning doesn't change. It still checks a total of 16 fruit with 1 active after one GetNextFruit, and no bag above 4 after 40 more. No new test is needed. The existing tests passing with the same expectations is the check that the rename kept behaviour the same.